The IAPManager's Awake wires IAPController's purchase-completed, purchase-failed and restore-completed callbacks using verbose explicit UnityAction constructions. This is noisy and hard to read. It should be simplified to plain method-group assignments, with the callback behaviour left exactly as it is now.

Right now Awake assigns IAPController.onPurchaseCompleted, onPurchaseFailed and onRestoreCompleted by explicitly constructing new UnityAction<IAPPack> and UnityAction<bool> delegates around OnPurchasedCompleted, OnPurchasedFailed and OnRestoreCompleted. C# converts method groups to a compatible delegate type implicitly, so wrapping them in a constructor adds nothing. The assignments stay plain "=" rather than "+=". That keeps the current replace-not-append semantics, so any handler set elsewhere is still overwritten, just as it is now. I'm not changing that in this cleanup.

Each handler's signature has to match its field's delegate type. Both purchase handlers take an IAPPack and OnRestoreCompleted takes a bool, so the implicit conversion should compile. This is part of a wider tidy-up across other scripts, removing redundant casts, dead locals and over-qualified names, so nothing else needs changing here. There is no behaviour to test. A compile check, and perhaps one purchase and one restore in the editor confirming the handlers still fire, is enough.